On Mono, the admin dialog's chbUserPortCsk checkbox does not reflect or update the ProxyAuthorizedCsk setting, because the bool property fails to bind. The checkbox should show the saved value and write changes back on Mono, so users can configure that option there.

Right now chbUserPortCsk binds its CheckState property to the bool ProxyAuthorizedCsk through _bindingSource, with formatting enabled and OnPropertyChanged updates. The .NET Framework converts bool to CheckState and back, but Mono's Binding cannot, so the box doesn't follow the setting. Adding a Format/Parse handler pair would also work, but the checkbox has a plain Checked property of type bool. Binding to Checked needs no conversion, keeps the same data member, formatting flag and update mode, and stays a one-line change in InitializeComponent. I'll leave a short comment so nobody switches it back to CheckState.

The Enabled binding to ProxyServerAuthorized is unaffected, since it is already bool to bool. I should probably check the other checkboxes on this form for the same CheckState pattern. A test should load a source with ProxyAuthorizedCsk true and false under Mono, confirm the box matches, then toggle it and confirm the property changes at once.